The SD name read from the setup data comes back with trailing NUL characters whenever the stored name is shorter than its fixed 500-byte field. It should end where the stored name ends, so that displays and comparisons that use it behave correctly.

PrSubGetSetup_SdName copies 500 bytes from pbytSetUp at DEF_UOF_SDNADR into bytSdName. It decodes the whole buffer as UTF-16 little-endian. The field is fixed-size, so a short name is followed by NUL padding, and the decoded string keeps every padded character. NUL and other characters are filtered out only when the text contains CRLF. Otherwise the string is returned as it is, and Trim only removes spaces. The usual result is a name with trailing NULs.

Simply trimming trailing NULs would miss any garbage after an embedded terminator. Taking the text up to the first NUL treats the field as a terminated string, and splitting the decoded string on ChrW(0) and keeping the first element is the smallest change. An all-NUL buffer now gives an empty string. It's worth checking how the following `strWork <> Nothing` test treats that, since VB compares an empty string as equal to Nothing. The CRLF filtering stays as it is. The comment about Trim needs its note on NUL padding dropped. A test should pin down a short name with padding, a name that fills the whole field, and an empty field.